This test opens the main form and connects to the simulated serial device by hand. It sets the device type combo, the device box text and clicks connect itself, which copies steps the main-window tests already do. That duplication is fragile if the form's control names or connect flow change. The test should reuse the shared open-and-connect steps and keep its current behaviour.

Right now this test builds a new Form1, shows it, sets deviceTypeBox's SelectedItem to "USBSerialDevice_Multichannel_V2", clicks scanButton, then writes SerialDevice.Port into deviceBox and clicks connectButton. MainWindowTests already has Open(deviceType) and Connect(form, name) doing exactly those steps. They are private static, though, so this class can't reach them, and that is probably why the steps were copied.

I'll make both helpers internal. That keeps them inside the test assembly and doesn't mean pulling them into a new shared helper class. Then this test calls Open with the device type, keeps its own scanButton click in between, and calls Connect with the port. Order matters: the scan has to happen before the port is typed. The rest of the test stays as it is: the groupBox "Pair" assertion and the voltage/current loop. No new tests are needed. The existing assertions should still pass, because the same UI actions happen in the same order.